The test harness can only begin a world on a fresh temp data folder. Tests that need to simulate quitting and relaunching on the same saved data must redo the whole startup sequence by hand. Starting a world should optionally accept an existing data folder, so a restart goes through the same path as a normal start.

Right now TestWorld.start resets Simulation, builds a random "gamebook-test-" folder under the temp path, creates it, and points PersistentDataPath at it and ResourcesPath at the repo's Resources before loading the scene. ModelTests' restartProgram copies most of that sequence by hand just to keep the old PersistentDataPath. If the startup steps change, that copy can quietly drift from how the host really starts. I'll give start an optional data parameter that defaults to null and fall back to a fresh temp folder when it isn't supplied. Existing callers stay unchanged.

Directory.CreateDirectory is a no-op on a folder that already exists, so passing the saved folder is harmless. restartProgram then becomes a call to TestWorld.start("mainMenu", Simulation.PersistentDataPath). That value has to be read before Reset runs, which argument evaluation already guarantees. The restart tests should still find their saved progress after this call. The header comment should mention the reuse case.